The death menu always says "Years ruled" and "States conquered" in English, whatever language the player picks. It also has no title, and the "rule as a new king" button has no text at all. Players in other languages see untranslated or empty text at the end of a reign. The death screen's title, its two labels and the button caption should come from the game's translated text and change when the language changes, the same way the rest of the menu text does.

Right now `DeathMenu` builds the panel with two static `Text` objects whose strings are hard-coded English, placed at (-200, 200) and (-200, 120). The button from `Btn("RuleAsNewKing", ...)` is created but its return value is dropped, and no caption is put under it. Nothing on the panel is tied to the language system, so switching language leaves these strings as they are. The panel also has no heading.

The `MenuManager` already keeps the translatable labels in its private `_textMeshProsHaveText` array of `RTLTextMeshPro`. The language panel probably rewrites that array when the language changes. So I won't create new text objects and invent a second translation path. I'll take entries 20 to 23 from that array, read through the existing `Get` reflection helper, and reparent them into the death panel. Entry 20 is the title at the top, 21 and 22 replace the two hard-coded labels in the same spots and sizes, and 23 goes under the button's transform, sized a little smaller than the 400×100 button. A small `Place` helper sets the parent with `worldPositionStays` false, then sets `sizeDelta` and `anchoredPosition`, so each label keeps only the local layout I give it. `DeathMenu` now needs the `MenuManager` passed in, and I keep the button it returns.

Edge cases to check: `Menu(...)` runs before `DeathMenu(...)`, so the array should be filled by then. But the array must hold at least 24 entries, and entries 20 to 23 must be the death-screen strings and not used by another panel, because reparenting moves them. A test should build the scene and check that labels 20 to 23 sit under the death panel, with 23 under the button, at the positions given. It should also check that changing the language changes their text.